Across the UI tests, the wait for "this window is now on screen" is written out by hand every time. It is a lambda checking that the window is open and WindowLoading is not, plus a hand-written description string. Some suites copy it through BattleSteps.Open, others through a cached WindowManager singleton. I want one shared way on the game session to wait for a window to be shown, so the tests stay short and consistent.

In MallTests and the other suites, many navigation steps call g.RunUntil with a closure like BattleSteps.Open("WindowHeroAttribute") && !BattleSteps.Open("WindowLoading") and a label such as "the hero window". BubbleTests, HeroTests and RuneTests do the same against a local wm from SingletonTemplate<WindowManager>.Singleton. BubbleTests even has to re-read that singleton after game.Restart(), because the cached reference would otherwise point at the old WindowManager. That is a trap any copy of the pattern can hit. The condition is the same everywhere, so I'll put a RunUntilShown(window) method on GameSession. It fetches the singleton at call time and runs RunUntil with isWindowOpen(window) && !isWindowOpen("WindowLoading"), using the window name as the timeout description.

The per-call lookup removes the restart hazard. In MallTests the waits after Restart() and the login click become the same one-liner. The friendly labels like "the main screen" are lost, but the window name is probably clearer in a failure message anyway. I'll leave alone the waits that check a different condition, such as the one that only checks Open("WindowMainScrene") or the invite-window wait without the loading check, so their meaning doesn't change. HeroTests still uses wm elsewhere, so I keep it there. The existing tests passing unchanged is the check.